The reward UI code casts the result of NGUITools.AddChild to GameObject with "as GameObject" when it creates task rows, achievement rows and the claim effect. The cast is redundant and hides what the call returns. The same cleanup is wanted in the rank list and in one guide call that casts iType to int. Behaviour must not change.

In RewardUIManage, three call sites create children through NGUITools.AddChild(parent, prefab) and then apply "as GameObject". Two are in the loops that build the task list and the achievement list. These add new entries to m_list_TaskList and m_list_AchieveList when the index goes past Count - 1. The third spawns m_go_GetRewardTX and destroys it after 1.5 seconds. This two-argument overload probably returns GameObject already, so "as" converts nothing. The catch is that if the return type ever changed, "as" would quietly yield null, and the crash would come later at GetComponent<RewardItemInfo>(). Without the cast, a mismatch would fail at compile time. That is why I drop the casts and do not add a null check after each one.

I apply the same edit to the row creation in RankManage. In ActivityManage, NewGuideManage.Show gets CommonData.m_CurrentSelectCharacter.iType passed directly, without the (int) cast. I still need to confirm that iType is an int field or otherwise matches the parameter type. If it is an enum, removing the cast would not compile. I also need to check for any AddChild overload that might resolve differently without the cast. No logic changes, so the checks are these. The project must compile. The task, achievement and rank lists must still fill and grow correctly. The reward effect must still spawn and disappear. The guide prompt must still show the right character.